Invoice tax schedule records fetched from the database come back without their tax schedule effective date, although the query supplies it. Anything showing or calculating from the invoice's tax schedule sees an empty date. That date should be populated whenever these records load.

The data-reader fetch in this invoice business object loads the tax schedule amount, adjustment, net amount, percent and TSchEffectiveValue from the reader. It never loads TaxScheduleEffDateProperty, so that property stays at its default after a fetch. The fix is one more LoadProperty call that reads the "TaxSchEffectiveDate" column with reader.GetSmartDate, next to the other tax schedule fields.

I use GetSmartDate, not GetDateTime, because a DBNull in that column should become an empty SmartDate instead of throwing. The property is probably declared as a SmartDate, which I still need to confirm. The column name differs from the property name, so I need to check that the stored procedure or query really returns "TaxSchEffectiveDate" under that exact spelling. A test should fetch a record that has an effective date and check the value, then fetch one with a null date and check that the property comes back empty without an error.